The line-drawing classes in GraphicsLibrary depend on helpers with opaque, heavily overloaded names. `LineHelper.v` converts a stored data point to a screen point, and the same name also builds the hit rectangles from the plot rectangle. `grv.ds` maps a bar index to an X coordinate and a price to a Y coordinate. Reading `Draw` or `PointAtLine` therefore means working out which overload the argument types pick. I want these calls to say what they do, so the drawing and hit-testing code can be maintained without guesswork. Behaviour must not change.

Today `Draw` in this segment class turns `startDataPoint` and `endDataPoint` into screen points with `LineHelper.v(grv, ...)`. It stops when both points lie left of `grv.GfxRect.Left`. When the line is not focused it fills `pointRects` with another `LineHelper.v`, this time given the plot rectangle and a point array. `PointAtLine` calls `grv.ds` on `DataPoint_XIndex` for X and on `DataPoint_YData` for Y. Nothing in these names says which direction of conversion or which axis is meant. Only the argument types decide. That is hard to read, and if the types of the index and the price field were ever close enough to convert into each other, the wrong axis could be picked without any error.

I am giving each role its own descriptive name. Screen projection becomes `userLinePointToGrvPoint`, the reverse (used where a click seeds a line) becomes `grvPointToUserLinePoint`, rectangle building becomes `FormatRect`, and the two axis mappings become `GetGrvPointFromDataIndex` and `GetGrvPointFromDataPrice`. I could add comments, or thin wrappers that forward to the old names. Both would leave the ambiguous names in place for the next caller. A straight rename makes the compiler list every call site, which is what I want.

The same pattern appears in every line type: the ray, the rectangle and the parallel channel with its `extraDataPoint` all need the same substitution, and the helper definitions have to be renamed with them. Otherwise the build breaks. Every call must keep its exact arguments so that nothing changes in behaviour. A check should confirm that a line whose start equals its end still draws nothing, that `pointRects` comes out the same, and that `PointAtLine` still accepts hits only within the 3-pixel X band around the mouse and returns the same result as before.